When a route's destination point is a waypoint object, moving that point should keep the voyage linked to it, and the destination name should still be the waypoint's name. The current test only covers anonymous route points, so this case is never checked.

MoveDestinationPointChangesLeg now builds its route from two bare positions, P(59, 10) and P(59, 11). It sets Voyage.Destination to 1, moves that point to P(59.5, 11), and then checks three things: the new position, that the last event is LegChanged, and that Voyage.Calc is dirty. Because neither point refers to a named object, the test says nothing about whether the voyage still reports the right destination name after a move. That is the case users notice, since a waypoint-backed destination shows its name.

I will give the route a single starting point. I create a waypoint with NewWaypoint at P(59, 11) and add it through RouteAction.InsertRoutePoint with index -1, which probably appends it, so it ends up as point 1. The move and the existing checks stay as they are. I add an assertion that Voyage.DestinationName equals "WP". That "WP" is what NewWaypoint names its object is probably true, but I still need to confirm it in the helper.